The camera-following code in CameraBehaviour is harder to read than it needs to be. A throwaway Vector3 is created from the current position and then overwritten straight away, and the temporaries have vague names like tempPos2. I want these methods to read clearly while the camera moves exactly as it does today.

In CameraFollowPlayer, when the player is above the camera, the code sets tempPos to transform.position and then replaces it with a new Vector3 built from the camera's x and z and the player's y. It then lerps toward that point at 0.9f * Time.deltaTime. The chase method does the same with tempPos2, using cameraChasePos for y and a factor of 1.3f * Time.deltaTime. The first assignment in each case is dead: its value is never read. The names also say nothing about what the vector means. Declaring the vector once, already built, and calling it targetPos fixes both. Each targetPos is local to its own method, so using the same name twice is fine.

I keep the lerp factors, the y > y comparison, the cameraChaseBuffer clamp and the comment about easing exactly as they are, so the motion cannot change. Vector3 is a value type and nothing reads the discarded copy, so behaviour is identical. The same kind of tidy-up is going into other scripts at the same time. A test would check that the camera's position after a frame, for a given player position and deltaTime, matches what it was before.